The comment above the box-shown sound subscription in the level-finished setup says every sound outlives a scene load because of SoundInfo.play. SoundInfo.play is about to stop keeping its objects across scene loads, so the comment becomes wrong. It should say which sounds here persist.

Right now the comment says every sound, this one included, outlives a scene load until its clip ends, and credits SoundInfo.play for that. That matches the current play, which calls DontDestroyOnLoad on the new object. I'm removing that call from play, and its summary changes to say only that the object is removed when the clip ends. After that, whether a sound survives a load depends on the call site. The box-shown sound passes dontDestroyOnLoad: false to stopAndPlaySound, and the level select sound further down in this block survives a load. I still need to confirm that survival comes from the default value of stopAndPlaySound's dontDestroyOnLoad parameter.

Nothing in this file behaves differently, so the fix is only the comment. It should state that only the box-shown sound is non-persistent and that the level select sound survives. The sound test now waits for boxShownSound to appear after the coins are counted. That test covers the timing of the sounds, not persistence across a load, so persistence is left to the code itself.